The front-end options script no longer compiles. Bare `Debug` calls are now ambiguous because the game namespace it imports has a log type with the same name. Its default language also names a country-enum member that probably no longer exists. The build needs to compile again and keep the same default language.

This script imports both UnityEngine and GalriVo.DWU. A static `Debug` class is arriving in GalriVo.DWU, so every unqualified `Debug.Log…` here becomes ambiguous with UnityEngine.Debug. I could qualify each call site or rename the new class. A file-level alias `Debug = UnityEngine.Debug` is smaller and leaves the call sites untouched. It also keeps access to members the wrapper lacks: the wrapper only offers Log and LogWarning, so any LogError call would break if the alias pointed at it. The same alias goes into the other scripts with the same import pair. Some scripts that also import System get a matching `Random` alias instead.

The default `m_CurrentLanguage = LanguageCodes.Country.UnitedStates` has to become `EnglishUS`. That member is probably the renamed US-English entry in LanguageCodes. The field is public and serialized, and Unity stores enums as integers. If the enum's order changed, language values already saved in scenes or prefabs could shift, so that still needs a look. A check should confirm a clean compile and that a fresh instance defaults to US English.